The tab control leaks GDI resources. Every time a tab measures or paints its text, it creates fonts, a brush and a string format that it never releases. Over a long session with frequent repaints, GDI handles pile up. Tab rendering should stop accumulating these objects while looking the same as it does now.

In the width calculation, the code creates a textFont, measures TabText with gfx.MeasureString, adds 20 pixels of padding and only then decides whether to apply the width. The font is never released. The paint path has the same problem. It picks a font, for example a 9.0F regular font in the Enterprise font family, and calls DrawString with a new SolidBrush(Color.Black), and it never disposes the font, the brush or the StringFormat sf. These are GDI-backed objects, and painting runs often, so handles grow until finalization catches up.

I'll dispose textFont right after MeasureString, since nothing later in that block probably reads it. I'll still check the rest of the block before relying on that. In the paint path I'll pass the shared Brushes.Black instead of allocating a brush each time, and dispose textFont and sf after drawing. A using block would be tidier, but the font is assigned in an if/else branch, so explicit Dispose calls keep the change small. I need to make sure neither font could be a shared or cached instance, because disposing one of those would break other controls. A test should repaint a tab many times and confirm the process GDI object count stays flat, with measured widths unchanged.